When a link clears tiles, the game can hand the turn back to the player while some tiles are still falling into place. This happens when the last tile handled during the refill falls a shorter distance than an earlier one. The player should get the turn only after every tile has landed. Boards whose two dimensions differ should also look up the right tile from a flat index. Separately, winning by reaching 2048 saves and reports the score but shows no win dialog. That win should show the dialog, as the other ending already does.

In MapManager.AnimExplode, mxTimeForTilesWithNeedFlyColumns is meant to hold how long the refill takes, and NextTurn is delayed by it. Right now it is overwritten for every tile that needs to fly, so it ends up holding the last scanned tile's fall time, not the longest. Each tile's own iTween.MoveTo still gets the right duration, because the variable is set just before that call. Only the final delay is wrong. I will compute the tile's flyTime locally, pass that to MoveTo, and raise the running maximum only when flyTime is larger. Polling iTween for completion would also work, but the maximum is what the variable's name and the NextTurn delay already assume. GetMapTileByOneIndex has a related problem: it divides and takes the remainder by xSize, but CreateBoard lists cells with y as the inner stride. That only works on square boards, so it should use ySize.

For the win, StateHandlerWin2048 saves and reports but never opens a dialog. I will add DialogController.instance.ShowDialog with DialogType.Win and DialogShow.STACK, placed before ReportData. TheEndClearsTheSaveAndReports then no longer needs a dialog parameter. Both the 2048 win and the stuck case should expect "dialogs: WinDialog(Clone)".

The new test needs a link where an early row falls further than a later one. Dragging through three tiles of row 0 and two of row 1 does this: row 0 loses three tiles, and row 1, scanned last, loses one. With the old code, the turn would return before row 0's tiles had landed. The test releases the mouse and steps frames until the state is GamersTurn, failing after 120 frames. It then checks that every MapTile sits within 0.01 of its mapTilePositions entry. Those positions are indexed as row times five plus column, so the test should also exercise the fixed index mapping.